On the customer information screen, the recent bills, recent orders and recent collections lists show wrong data. All three are loaded from the general transaction-history request, which returns the same rows for each and only casts them to a different row type. Each list should show its own summary for the selected customer: that customer's bills, orders and receipts. Sales staff rely on this screen to see a customer's recent activity.

The three loaders in the view model each set IsBusy and then call GetData.TransactionHistory with the customer id. They differ only in the generic row type they ask for: the bill, order or receipts summary type from CyveZo. A comment says the shape of the result decides which type it is read as. That is the fault. The server returns transaction-history rows, and reading them as a bill, order or receipts summary either leaves fields empty or fills all three lists with the same records. Each summary has its own endpoint, so each loader should call its matching GetData method: MobOnlineGetCustomerWiseBillSummary, MobOnlineGetCustomerWiseOrderSummary or MobOnlineGetCustomerWiseReceiptsSummary. Each keeps its own row type. I'm keeping the try/catch and IsBusy handling as they are and deleting the misleading comment.

Those GetData methods need to exist with that generic signature. That still needs a check, and the service stub in the tests has to answer each endpoint. The UI test should call LoadTransactionHistoryofCustomer on the current CustomerInformationViewModel. It should then assert that CustomerRecentBillingHistory holds only SB-1, that CustomerRecentOrderHistory holds SO-2 then SO-1 in that order, and that CustomerRecentCollectionHistory is empty. The empty case matters because a customer with no receipts must not pick up rows from another summary.